The recoding tests repeat the same setup steps whenever a scenario needs more than one tab. The existing helper opens the pane and names only the first tab. Tests that need a second tab ("Sex" after "AgeGroup") then call AddNewTab and set and confirm the rename model by hand, and they do it separately in each test. I want multi-tab setup to be a single call, with the tab names given in order. That keeps the tests short and consistent, and it means there is one place to change if the tab-creation flow changes.

Right now the test class has a helper that builds a Main over a SheetEngine, writes one name into RenameModel.Text, calls RenameModel.Ok(), and returns the Main. The single-tab tests use it directly. DeletingTheCurrentTabRemovesItsColumnAndSavesTheRest and SavedTabsAreRestoredWhenThePaneOpens call it for "AgeGroup" and then do the second tab inline: main.AddNewTab(), set the text to "Sex", Ok(). Those three lines are identical in both tests. Any future test with three tabs would grow the same block again.

I'll generalise the helper so it takes a params array of names. For the first name it only renames the tab the pane opened with. For each later name it first calls AddNewTab and then renames through the same RenameModel. This keeps the exact order of operations the inline code uses, so the tests exercise the same flow as before. Because of params, single-tab callers still pass one string, and the call reads naturally either way. I could have added a separate AddNamedTab helper and left the old one alone. But one helper that takes the full list states the intended tab layout in one spot, and it avoids two helpers that could drift apart. Since the signature now accepts several names, I'll rename it to OpenWithTabs and add a short doc comment saying the first name goes to the initial tab.

One edge case: an empty names array would return a Main whose first tab was never renamed. No caller does that, and the comment makes the contract clear. After the helper call, current-tab state matches the old inline code: the last added tab ("Sex") is current, which SavedTabsAreRestoredWhenThePaneOpens relies on when it edits Items[0]. No assertions change. The existing tests should pass unchanged, and that confirms the refactor preserves behaviour.